The metal shop screen's sound calls no longer match the shared sound manager that every scene now uses. The screen asks for a shop BGM and a "system" SE by names the shared manager does not have. Its BGM and SE are plain clip lists indexed by file number, with named indexes held separately. As a result the shop code will not build against it. The shop should open with the menu BGM and play the normal button-tap sound on each of its buttons, like the other screens. This way the whole project builds and sounds stay consistent.

Right now the shop manager starts the screen by calling PlayBGM with SoundManager.BGM.Shop, and every button handler plays SoundManager.SE.System. These handlers are OnClickShikin, OnClickGuideline, OnClickShoutori, OnClickRareMetal, OnClickMonthlyPremiumBox and OnClickPurchase. In the shared SoundManager, BGM and SE are now public List<AudioClip> fields. They hold BGM0 and SE0..SE2 from the inspector, and AssetBundleLoad appends the rest, so an index equals the file number. A member access like SE.System resolves to the list and cannot compile. The named indexes live in nested static classes of int constants instead: SE_NAME, SE_TYPE and BGM_TYPE.

The simplest fix is to map each old name onto an existing constant rather than invent shop-specific ones. The shared manager offers only BGM_TYPE.MENU (2) for BGM, so the shop plays the menu track. I could add a shop entry, but I would be guessing which BGM file it is. Reusing MENU matches what the manager already names. For the tap sound, SE_NAME.TYPE_TAP_BTN (0) is the button tap. SE_TYPE also has OPTION_DETERMINATION and ITEM_BUTTON_CLICK at 0, but TYPE_TAP_BTN reads as the generic button sound, which is what System meant. The casts to int become redundant since the constants are already int, but keeping them is harmless.

The purchase panel in the same namespace has the same problem. Its purchase button moves to TYPE_TAP_BTN, and its cancel, spelled SE.Cencel, moves to SE_TYPE.CANCEL (1). SoundManager sits in the Common namespace, so whether the shop files already import it still needs a look. One edge case is that BGM index 2 exists only after the asset bundles have been appended. The shop should come after asset loading, but that ordering is worth confirming.

A test should open the shop scene after asset loading and check that the BGM source clip is BGM2. Clicking each shop button should set the SE source clip to SE0, and the purchase panel's cancel should give SE1.